The remembered login password is written to the device's local preferences exactly as typed, so anyone who opens the stored prefs can read it. It should be kept there in enciphered form. It should still come back unchanged when the saved login is loaded, so auto-fill keeps working.

Today the save path in AlsaVel writes loginInfo.Password straight into PlayerPrefs under LOGIN_SAVE_KEY_KEYWORD. GetLoginInfoFromLocal reads that key back as-is, so the typed password lands in the prefs store verbatim. The account is handled the same way, but the request is only about the password, so I leave the account as it is. The project already has Z_Tools.DesEncrypt and Z_Tools.DesDecrypt. Wrapping the write in DesEncrypt and the read in DesDecrypt keeps the change symmetric and small. It also avoids inventing a second cipher.

Both sides must change together, or the loaded password comes back as ciphertext. Two cases need a look. First, when nothing is saved, GetString returns an empty string, and DesDecrypt has to cope with that. Second, a device may still hold a plain-text password from before, and decrypting it may fail or return junk. The existing login test should check that the prefs file no longer contains "ab12c3". After clearing loginInfo and reloading, it should check that the account and "ab12c3" both come back intact.